When the user switches text display off in the OSM-Plus background settings, the choice is not treated as a change. The provider's XML data and the host's saved registry entry should carry anzeigen="0", so the choice survives a restart.

The settings handler asks through a MessageBox, shown with TemporaryOwner, whether texts should be displayed, and stores the answer in m_fTexteAnzeigen. Other settings probably stamp m_dtmLastChanges when they change, and the provider likely relies on that timestamp to decide whether its XML data is stale, whether to redraw, or whether the host should persist it. This handler flips the flag but leaves the timestamp alone, so the change probably goes unnoticed. I will set m_dtmLastChanges to DateTime.Now right after assigning the flag. That keeps the existing change-tracking path in use instead of adding a separate dirty flag. Stamping on both answers is acceptable, because a redundant refresh costs little.

A test should answer "No" to the dialog through the Ui.Run answer parameter. It should then check that GpsInitialXmlData contains anzeigen="0", that the registry value holds it after the provider is released, and that a new host started from that value still has it.